The parameter settings form builds its default save and send directories by joining the config path and the default software name with a backslash. It also adds a backslash to the end of those directories when one is missing. On a non-Windows runtime a backslash is not a path separator, so these defaults become odd single-segment names, and files end up in the wrong place or cannot be found. The form's default paths, its trailing-separator handling and its folder-browser starting paths should all produce paths that resolve on Windows and on Unix-like systems alike.

In the settings form, the save routine reads txtFileSaveDir and txtFileSendDir. If a box is empty, it falls back to ClsGlobal.xmlConfigPath joined to ClsGlobal.defaultUsedSoftware with "\\". It then checks whether the last backslash sits before the final character, and if it does it appends another backslash. That leaves ClsParameterControl.ssFileSaveDir and ssFileSendDir always ending in a separator. The load routine fills the text boxes from the same fallback when the stored values are empty. The two browse handlers seed folderBrowserDialog1.SelectedPath from that fallback too.

All of this hard-codes the Windows separator. Under Mono on Linux or macOS, "config\\software" is a single file name that contains a backslash, not a directory inside the config path. The trailing-separator test never matches a real Unix path, so a stray backslash gets appended every time. Whatever later joins a file name onto these directories then writes into a wrongly named place.

I will use a forward slash in every one of these spots. Windows APIs accept "/" as a separator, so one literal works on both platforms. I also considered Path.Combine or Path.DirectorySeparatorChar, which would be cleaner in isolation. But the trailing-separator logic is written around a literal char in LastIndexOf. The same joins in the control layer, the scanner form and the config-file access code are moving to "/" along with this form. Keeping the same literal everywhere keeps the stored values consistent with what those readers build and expect.

The trailing check matters most. The condition LastIndexOf(sep) < Length - 1 is true exactly when the string does not already end in that separator, and that still holds with '/'. An empty-box fallback gets one slash appended, and a path the user already ends in "/" is left alone. A Windows user who types or picks a path through the folder browser will usually get backslashes back, for example "C:\data". With the new check, such a path gets a "/" appended. A path that already ends in "\" also gets a "/" appended, which gives a mixed ending. Windows generally resolves mixed and doubled separators, but it is worth keeping in mind when the values are compared as strings. The scanner form compares ssFileSaveDir with ssFileSendDir using Equals, so two spellings of the same folder would no longer match.

Besides this form, the other places that join onto xmlConfigPath or these directories need the same treatment. Those are the control layer's defaults for ClsGlobal.ssFileSaveDir and ssFileSendDir, the scanner's listview and download file paths with the per-channel subdirectories, and the .exe.config path in the data-access code. If any were left alone, a Unix build would still break at the point of use. I should also grep for remaining "\\" and @"\" joins that I have not yet checked.

A test should check three things. With an empty text box, the saved directory equals xmlConfigPath + "/" + defaultUsedSoftware + "/". A value that already ends in "/" is not given a second slash. A value with no trailing separator gets exactly one slash. It should also confirm that the load routine shows the un-suffixed fallback in both text boxes when the stored values are empty.